Letters revealed with the paid "find a word" hint do not all come back after a level restart. If the player has already typed a letter, or buys more than one hint in a level, one of the hinted letters can go missing or be restored into the wrong cell after reloading. Players pay coins for these hints, so every hinted letter should survive a restart. The Play button on the start screen should also play its click animation.

When the find-a-word hint reveals a letter on the current progress level, GameManager saves it with SetWordStore(typeCounter, wS), and ReadWordStore replays it after a reload. The slot should identify which cell was hinted, but typeCounter is probably the typing cursor, not the position of the hinted key. Once the player has typed something, or takes a second hint with the cursor in the same place, the save lands in the wrong slot or overwrites the earlier hint. Then only one hint comes back on restart, or it comes back in the wrong cell. The loop index j is the hinted key's own position, so I save at j instead. I don't adjust ReadWordStore to translate cursor positions back, because it already replays by slot; the right fix is to write to the correct slot in the first place.

The level test needs to reproduce the bad case. It types a key before the first hint, checks coins fall from 100 to 60 with a "-40" popup, clicks Cell_1, hints again and checks 20. It then collects the ids of the two cells marked isTrueWords. After Restart it asserts that each of those cells shows its mainText and that RightCells() is 2. Separately, the Play button in the generated scene gets an Animator and a second onClick call to PlayClickButton. The test asserts its state becomes "ButtonsX" when clicked.